On the PVE screen, a level whose hero ID has no NPC hero template throws an error. This happens when a level item is built and when the names of listed levels are put together. Elsewhere the screen already copes with a missing template. The lookup should not crash the screen: when there is no template, the name should just be empty.

In both places, the hero name is built by calling GameConf.Instance.GetNPCHeroTemplateByID(...) and reading m_HeroName_ID straight off the result, then passing it to GetRandomTextByID. If the template lookup returns null, that member access throws. In the level-item setup, the code a little further on already allows a null template. The name line is the only thing that does not. In the listing path, the code guards _levelTemplate against null but not the hero template behind it. The loading scene builds the opponent name the same way, so it needs the same guard.

I'll keep the fix local. I'll put the template in a variable, and only when it is non-null fetch the random text. Otherwise I'll use string.Empty. An empty string rather than null keeps SetText and the name joining simple. Skipping the level entirely when there is no template would change which levels are listed, and that is more than the crash calls for.

One edge case: in the joined list, an empty name still adds an entry. So stray commas can appear, on top of the existing leading-comma quirk noted there. I'll leave the joining as it is.

A test should cover three cases. A level with a missing hero template should render with an empty name and no exception. The listing should still be produced for such levels. Levels that do have a template should keep their names.